The book cover display in the story carousel misbehaves over its lifetime. After it is disabled and enabled again, it stops reacting when a book is selected. While a book download is being tracked, the display stays hooked to the static download events until a matching download completes. If the download fails, or the display is destroyed first, the handlers linger, keeping the object alive and firing on a dead object. Starting tracking twice doubles the handlers. The bookmark icon reset also leaves an invalid rotation. The display should stay responsive and clean up reliably.

Right now the display subscribes to Carousel_Books.BookHasBeenSelected in Awake and unsubscribes in OnDisable. Awake runs only once, so after one disable/enable cycle the handler is never added back. The fix is to move the subscription into OnEnable so it mirrors OnDisable. I considered dropping the OnDisable removal instead, but then a disabled, hidden display would still react to selections.

Download tracking has the same lifetime problem in a worse form. It adds DownloadProgressUpdate and BundleDownloadComplete to static events, and StopTrackBookDownload only runs when a matching completion arrives. A failed download never clears them, and neither does destroying the object, so the static delegates keep the instance reachable and call into a destroyed component. I plan to subscribe to GetFirebaseData.DownloadFail and AppContent.DownloadBundleError with a handler that stops tracking when the bundle ID matches downloadID. I still need to confirm that both of those events pass a single string bundle ID. I will also call StopTrackBookDownload from OnDestroy. To stop repeated track calls from stacking duplicate handlers, tracking begins by calling StopTrackBookDownload. Removing a delegate that was never added is harmless, so that call is fine on first use. Unsubscribing in OnDisable rather than OnDestroy would lose progress updates while the carousel briefly hides the display, so OnDestroy is the better place.

ResetBookMarkIconRotation sets localRotation to an all-zero quaternion, which is not a valid rotation. It should be Quaternion.identity.

Tests should pin down five things. Book selection still triggers after a disable/enable cycle. A failure event for the tracked ID detaches all four handlers, while a failure for a different ID does not. Calling track twice yields one progress callback per update, not two. Destroying the display mid-download leaves no handlers on the static events. The reset rotation equals identity.